When a wild lands and starts its activate animation, the code looks up the reel icon under the landing cell. It picks the first entity whose drawable id differs from the wild's. If there is no such entity, the callback throws a null reference and the sequence breaks. The wild should still animate, and the disable step should simply be skipped.

Inside the callback, I read the wild's DrawableIndex. Then I take the first animation entity at newReel/newLine from EntityCacheHolder.GetAnimationEntities whose DrawableIndex differs. FirstOrDefault can return null, for instance when every entity at that cell shares the wild's id or the cache is empty. The code still calls Get<int> on the result straight away, and the comment admits this would throw. The throw happens before StartAnimation, so the wild's "activate" or "activate_2" animation never plays either.

I'm keeping the ordering and making the lookup null-tolerant. Reading the id with a null-conditional gives a nullable int, so I won't compare it alone. I'll also gate SwitchIconToState explicitly on reelStopedEntities being non-null, which keeps the existing "not 21" rule. That way a null entity is never passed to SwitchIconToState, and the intent is visible. The comment also needs to say that a null result skips the disable step. A test should pin this case: a cell with no differing entity still starts the right activate animation (activate_2 when drawId is 12) and calls no disable. When the entity exists with id 21, disable must still be skipped.